The factory workaround that pairs a host controller model with a different platform system ID compares and assigns raw strings such as "83B2", "83B3", "80D5" and "80D6". These bare literals are hard to read, easy to mistype, and can drift from the model IDs defined elsewhere in the project. The platform detection should use the project's named model identifiers for Computron, Skyfire, Venetian and Aria, with detection behaviour and log output unchanged.

Right now, when a host controller is found, the code checks three hard-coded pairings of hostControllerModelId and systemId: 83B2 with 83B3, 80D5 with 80D6, and 80D6 with 80D5. In each case it sets FactoryWorkaroundModelId on the SDK controller object to the system ID, so that FwUpdateCoreAPI.GetImageFile can try that second ID when the first matches no image. Every ID appears as a bare string literal in the condition, and each system ID appears again in the assignment. A typo in any of them would quietly break image lookup for that platform, and nothing ties these values to the project's named model IDs.

I plan to replace each literal with the matching member of ModelId: COMPUTRON for 83B2, SKYFIRE for 83B3, VENETIAN for 80D5 and ARIA for 80D6. I will use the existing named IDs rather than add new constants local to this method, so there is one source of truth. The comparisons stay as calls to Equals on the constant, which keeps them null-tolerant when hostControllerModelId or systemId is null. Before relying on this, I need to confirm that each ModelId member is a string holding exactly those values, in the same case. If one were a different type or value, the Equals checks would silently stop matching. I will leave the log messages alone so their text stays as it is.

A test should feed each of the three pairings and assert that FactoryWorkaroundModelId becomes SKYFIRE, ARIA or VENETIAN respectively. It should also check that a non-matching pair, or a null ID, leaves the property unset and still adds the controller to Controllers.